When the connection to ACS drops after startup, the plugin logs a warning and records telemetry. It then waits for ACS to come back and simply stops, so long polling never resumes and the plugin sits idle until someone restarts it. Separately, a normal stop from the Windows Service Manager or ACS is treated like a crash: it is reported as an error and the whole process exits with code 1. Polling should resume by itself after a reconnect, and a requested stop should end quietly.

Today, after `componentReadyService.SetReady()`, `ExecuteAsync` calls `longPollingService.StartInBackgroundAsync(ct)` exactly once. A non-fatal exception is logged and added to telemetry. Then `WaitForAcsToBeRunningAndSetIpAddressAsync(ct)` runs, and control falls off the end of the method. The background service completes, and nothing starts polling again. A `TaskCanceledException` is logged as a stop and rethrown. The outer catch is unconditional, so the stop then reaches `ExceptionHelper.HandleExceptionAsync`, which per the class summary reports it and terminates the process with exit code 1.

I want the polling call and its two catches wrapped in a loop that runs while `ct` is not cancelled. After the reconnect wait finishes, polling starts again. I'm not adding a separate retry helper or reusing the startup sequence, because the wait method already sets the IP address and the loop is the smallest fix. I'm also adding `when (!ct.IsCancellationRequested)` to the outer catch. That way a stop, whether it arrives as the rethrown `TaskCanceledException` or as any other exception thrown during shutdown, propagates uncaught past the outer catch and does not kill the process.

Edge cases:
- A plain `OperationCanceledException` from the inner call is not caught by the `TaskCanceledException` clause. It would hit the `IsNotFatal` filter, which probably needs a look to see whether it counts as non-fatal.
- If `StartInBackgroundAsync` returns normally without cancellation, the loop calls it again right away. It's worth checking that this doesn't spin.
- The class summary and the inner comments need updating to match the new behaviour.

Tests should pin down three things:
- A failure followed by a successful reconnect starts polling a second time.
- Cancelling the token ends the loop without calling `HandleExceptionAsync`.
- A genuine setup failure before cancellation still gets reported.